The GPU memory alert in VramMonitor starts a coroutine through a method whose name says it loads PNG data, though what it should do is show a timed message in the info panel. The alert should use the animator's message-display entry point, so that both the WebGL and the PC warnings still show.

When the alert fires, VramMonitor starts a coroutine on infoAnimator and passes InfoPanel, an event path and 5000f. When _metric is 0 it passes the WebGL GPU_ALERT path. When _metric is 1 it passes the PC path under prometheus_mode. For any other value it records the alert and shows no panel. The method it calls is Coroutine_LoadPNGData. That name hides the purpose, which is to put a message on the panel for a set time. The animator's display routine is probably being renamed to ShowMessage, so this call site has to follow.

I will only change the method name in both branches. The arguments stay the same: same panel, same paths, same 5000f. I could keep the old name as an alias on the animator, but then the same behaviour would have two names, so I won't. Other callers of the old name probably need the same update, and I still need to search for them.

A test should check three things. With _metric 0, the WebGL path reaches ShowMessage. With _metric 1, the PC path does. Any other value starts no coroutine at all.